A player who enters the town and quits again before the town's next frame can still have a character built after they have gone. The result is a ghost player standing in town. Anyone who has already left the city should never appear there.

OnDoCityQuit drops a quitting player from the list, and its comment says this stops a later InitNetPlayer from spawning them. InitNetPlayer, though, only refuses a session already in m_NetPlayers. It never asks whether the player is still known to the client. So a spawn that was queued during the spawn delay still runs after the quit and builds an object for someone who is no longer listed. The fix belongs in InitNetPlayer. It should also return false when Client.GetPlayer(sessionId) is null. Every delayed or later path goes through that method, so one check there covers them all. Cancelling each pending spawn separately in OnDoCityQuit would not be needed. I'll update the OnDoCityQuit comment to match.

The test should pin down the race. It adds a passer who sends C2S_CITY_HIDDEN, sleeps briefly, and disposes before the town processes them. After another short wait, pumping for about a second must never find a game object for that role id. I need to check that GetPlayer is cleared promptly on quit.